When an object instance's object type changes, the base notification and the parent-change propagation happen, but code outside the class has no way to hear about it. Subscribers need to be told which property's type changed, right after the base class is notified.

In this method the code fills changeContext with the property and the new object type. It then calls base.NotifyObjectInstanceObjectTypeChanged and runs UpdateAll with changeContext.NotifyParentChange over the leaf handlers. Nothing in between lets an external consumer react, so any listener would have to poll or subclass. I want a delegate-based hook, ObjectTypeChangedHandler, an Action taking the ObjectReferenceProperty. I'll invoke it right after the base notification and before UpdateAll, so subscribers see the type change before the children are updated.

I copy the field into a local before the null check. That way a subscriber that unsubscribes at the same moment can't cause a null invocation. When nothing is subscribed, behaviour is unchanged. The handler member itself still has to be declared somewhere in the class. A test should check that a subscriber gets changeContext.Type exactly once per type change. It should also check that the method runs normally when no handler is attached.